The USB connector's count of installed option boards is wrong against the current InMotion service interface. It checks slots 0 and 1 for the reflow data option board, but the board that should be counted is the parallel option board. The count should reflect that board so device detection stays correct.

Today the code calls getOptionBoardSlot0 and getOptionBoardSlot1 on _inMotionService. It increments boardCounter whenever a slot reports eModernTimes_ReflowDataOptionBoard. The EModernTimes enums are being aligned with the service across the connectors. The rack type checks elsewhere already move to new member names, so this comparison probably needs the same treatment. The board to count is EModernTimesBoardInSlotParallelOption. I swap the enum member in both slot checks rather than restructuring the logic. The slot-by-slot comparison and the surrounding try block stay as they are, so the only behavioural change is which board value counts.

Whatever consumes boardCounter still needs a look. I want to confirm it expects parallel option boards and not reflow boards, since the meaning of the count shifts. A test should mock the service with parallel boards in zero, one or both slots and check counts of 0, 1 and 2. It should also check that a different board in either slot is not counted.